The certificate-handling code in the ZaldaTo namespace is hard to read. Types such as X509Certificate2, X509Certificate2Collection, X509Certificate2UI, X509SelectionFlag, DateTime, Convert and Encoding are written out with their full System namespace paths, so lines are long and the actual checks get lost. This is worst in the certificate selection and expiry logic. Please tidy these references to short type names so the code is easier to review and maintain. Behaviour must stay exactly the same: the same certificates are parsed, shown, filtered by expiry date and chosen.

Several methods in this class build and inspect X.509 certificates. One parses a base64 string into an X509Certificate2 and checks its key algorithm OID. One reads a GBK-encoded extension value. Two larger blocks gather certificates into an X509Certificate2Collection, show a selection dialog with X509Certificate2UI.SelectFromCollection when there is more than one, and keep a certificate only if its not-after time, parsed with DateTime.Parse, is later than DateTime.Now. Every BCL type in these paths except the first method's Convert is written with its full namespace, such as System.Security.Cryptography.X509Certificates.X509Certificate2 and System.DateTime. Some single statements carry the X509Certificates namespace three times, which hides the logic.

Nothing is broken at runtime. The need is readability: the fully qualified names add noise without adding meaning. The fix I have in mind is purely textual. I replace each qualified reference with the short type name the compiler already resolves to. This covers X509Certificate2, X509Certificate2Collection, X509Certificate2UI, X509SelectionFlag, DateTime, Convert and Encoding. The call targets, arguments, dialog title "选择证书", selection flag, comparisons and expiry checks all stay identical.

The alternative the code suggests is a namespace alias, something like an alias for the X509Certificates namespace. That would still leave a prefix on every use, and it would differ from the other unqualified calls already present, such as Convert.FromBase64String in the first method. Short names match that style best. I am deliberately leaving certreqLib.CertificateX and GGZYCrypt.CryptApi qualified. Those come from project-specific libraries, and the prefix tells the reader which vendor API is being called, which is worth keeping.

The main risk is name resolution. The short names only compile if the file imports System, System.Text and System.Security.Cryptography.X509Certificates. I still need to check the using block at the top of the file and add any directive that is missing. X509Certificate2UI sits in the X509Certificates namespace but comes from the System.Security assembly, and the project already references that assembly because the qualified calls build today. I also need to confirm that no imported namespace, including the certreqLib and GGZYCrypt ones if they are imported, defines its own Encoding, DateTime or X509Certificate2. Any such type would make a short name ambiguous, or worse, silently bind to a different type. If a clash exists, that one reference has to stay qualified.

I also want to keep the odd extension-decoding expression as it is. It uses Replace with "\f" plus a char computed from the raw data length. That expression is not part of this tidy-up, and only the Encoding qualifier is shortened. Likewise, DateTime.Parse still uses the current culture, as before. Changing that would alter behaviour and belongs in a separate piece of work.

For verification, a clean build is the main check, together with a scan for ambiguity warnings or errors. Beyond that, any existing test around GetCertInfoModelNew should still produce the same SignatureAlgorithm for an RSA certificate given as base64. If no such test exists, a small one is worth adding. It would load a known certificate and assert the key algorithm branch, and it would check that an expired not-after date is rejected while a future one is accepted. That would pin down the filtering behaviour these blocks must keep unchanged.